The test level has no walkable surface without a material tag. To exercise the default (untagged) footstep sounds, the footstep test retags the Grate at runtime, which changes the scene mid-test. The level itself should contain an untagged walkable area, so the test only needs to move the player there.

Right now the Floor is a Wood-tagged box centred at z=5 and 20 deep, so it covers z from -5 to 15. The MetalThin Grate covers 15 to 25. Every walkable patch carries a material tag. So the job test gets its "stone" sample by setting the Grate's tag to "Untagged" and walking forward again. That mutates shared scene state, and it makes later checks depend on the order they run in. I'd rather the level provide the surface.

I'll keep the overall footprint and split the wood slab. The Floor moves to z=7 with a depth of 16, so it now covers -1 to 15. A new untagged, Ground-layer box 4 deep at z=-3 fills -5 to -1. The tops stay flush at y=0, so there's no seam to trip the character. I'm not adding the patch beyond the grate because that would mean a longer walk. The test should then walk in negative z (the "5.5 MoveZ=-1" run) and assert it gets the default step sounds, not wood. Its existing wood and grate runs still need to hit the right surfaces with the narrower floor, so I should re-check where the player starts.